The zoom code in FilePlayerEx hard-codes 100 as the starting zoom percentage and as the reset value. It duplicates the named zoom-out limit. If that limit is changed, the initial and reset zoom would quietly disagree with it. The full-frame value should come from that one limit.

Right now `_currentPercent` starts at the literal 100. When ZoomRect is all zeros (Top, Left, Width and Height), the reset branch sets it back to 100 and clears `_height`, `_width` and `_left`. The class already has `ZOOM_HIGH = 100`, which is the limit for zooming out. The "full-frame" value and that limit mean the same thing, but they are written twice. The current behaviour is correct only because the two numbers happen to match. I'll use `ZOOM_HIGH` in both places instead of adding another constant, because the limit is exactly the state a reset should return to.

`ZOOM_HIGH` is a byte const and the field is an int. It widens implicitly, and a const can be used in a field initializer even though it is declared after the field. Behaviour doesn't change, since the value stays 100. Other places that compare against or assign 100 in this class still need a look. A test should check that a new instance and an all-zero ZoomRect reset both end up at `ZOOM_HIGH`.